Model files are stored under a path built with hard-coded backslashes, so the nested folders only come out right on Windows, and the location cannot be changed. Model storage should work on any OS and allow an optional configured folder, with today's location as the default.

Right now GetFolderPath appends "\DalneNo\MachineLearningModels" to the local application data folder as a literal string. CreateModelFilesDirectory then joins the model name and "\TrainingData" the same way. On Linux or macOS the backslash is not a separator, so the result is one oddly named folder, not a tree. The same pattern shows up in a sibling service and in the model classes that build the .zip and data file paths. Fixing only this file would leave the services and models pointing at different places. So I want one shared helper for the base folder, which reads an appSettings override and falls back to LocalApplicationData/DalneNo/MachineLearningModels. I also want one constant for the TrainingData subfolder, so every caller agrees.

I use Path.Combine for each segment rather than swapping "\" for Path.DirectorySeparatorChar by hand. It is clearer and handles separators for me. The existing note about modelName stands: it is still used as a raw folder name, so illegal path characters still break it. One thing changes for a configured folder. A relative value would resolve against the working directory. A test should check that the path from CreateModelFilesDirectory and the models' _modelFilePath share the same base folder. It should also check that the default path splits into DalneNo, MachineLearningModels, the model name and TrainingData, using the platform's separator.